Two desktop problems in the scope form. Clicking or dragging over the function panel's entry labels does nothing on the desktop, although touches there work on the device. Also, an OutputOn request from the serial input sometimes leaves RF off because the status refresh that follows switches it off again. Both should behave as users expect.

On the device, touches on the labels inside panelFunctions fall through to the panel, so panelFunctions_MouseMove and panelFunctions_Click run. On the desktop the labels take the mouse events themselves, so the panel never sees them. I'll loop over panelFunctions.Controls in the constructor, after the serial input handler is set up, and wire the MouseMove and Click of each control whose name matches "Label#*" to the panel handlers. MouseMove coordinates are relative to the label, so I add the sender's Left and Top before passing a new MouseEventArgs on. Otherwise hit-testing in the panel handler is wrong. Click needs no translation. The name filter is a guess at which labels are the entry labels and still needs checking against the designer.

For OutputOn, HandleSerialInputEvent calls calibrator.turn_output_on(False) and then getStatus and UpdateNumberDisplay. With False the state is probably not set at once, so the refresh reads the old state back and turns RF off. Since this is a user request, I'll pass True. A test should check that RF stays on after OutputOn, and that clicking a label acts like clicking the same spot on the panel.